The camera wrapper no longer builds against the current shared types. Parameter nodes, visibility levels, Bayer interpolation settings, port events and the RawImage constructor all now use the project's own definitions rather than the vendor SDK's, and this class still assumes the old ones. I want it compiling again, and behaving as before, while the public surface keeps exposing our own types and not SDK types. One intended behaviour change: the camera event should forward any port error to subscribers, not only the invalid-port case, since the event type no longer distinguishes those.

Right now the class mixes the SDK's types with ours as if they were the same. The port event handler compares `e.EventType` against `PortErrorType.Port_InvalidPort`. The Update*Param methods take whatever `GetParamNode` returns from `_parameters` or `_streamParameters` and set `IsAvailable`, `EnumEntries` and similar members on it directly. Visibility from `PvGenParameter` and `PvGenEnumEntry` goes straight into our `Visibility` property and the `EnumEntry` constructor. `BayerInterpolation` is assigned straight to `PvBufferConverter.BayerFilter`, both at setup and on every frame in the grab path. `IsExportableParameter` passes our `Visibilitys` to `IsVisible`. Now that the shared types are our own, every one of those spots is a type mismatch.

For the parameter nodes, `GetParamNode` probably returns a more general node type now. The Update* methods need the concrete `SolmetorParam` to write its members. I'll apply `as SolmetorParam` to the result of the `??` over device and stream parameters, not to each lookup separately, so the device-first, stream-second order stays exactly as it is. A node that is some other type then turns into null, and the existing `if (deviceChild is null) return;` handles it. So an unexpected node type is quietly skipped rather than throwing. That matches how a missing node is treated today, and I'd rather not add a hard cast that could break a parameter refresh.

For visibility and Bayer filtering I'll use explicit enum casts at the SDK boundary, in both directions: `(Visibilitys)` coming in from `PvGenParameter` and `PvGenEnumEntry`, `(PvGenVisibility)` going out to `IsVisible`, and `(PvBayerFilterType)` on `BayerInterpolation`. A mapping switch would survive reordering better, but it is a lot more code for enums that are meant to mirror the SDK one to one. The risk is that a cast only carries the number across. If our enum values drift from the SDK's, visibility filtering or the chosen interpolation would go wrong without any error. I still need to check that the underlying values of `Visibilitys` and our Bayer type really line up with the SDK enums. Both Bayer assignment sites need the cast, including the per-frame reassignment, which exists so that a change during a grab takes effect.

The port event is the one place where behaviour changes. The new `PortEventType` has an `Error` value and, apparently, no invalid-port subcase, so the filter becomes `EventType == PortEventType.Error`. That widens what reaches `CameraEvent` subscribers to every port error. I'll update the comment to say so, keeping the note that nothing is forwarded unless someone is subscribed. Whatever listens to `CameraEvent` probably needs a look, to confirm it copes with errors other than a bad port.

Outside this class, the RawImage constructor's parameter names have changed (`RawImageData`, `Width`, `Height`, `Channels`, `BufferSize`, `Step`, `PixelFormat`), so the converter code's named-argument calls need updating. It also assigns `bayerInterpolation` to `converter.BayerFilter` and needs the same cast. Any other callers of `GetParamNode` or the visibility and Bayer types probably need the same treatment.

For tests, I want to pin down a few things. For each of our visibility and Bayer values, casting to the SDK enum and back gives the same member. A port error event reaches a subscriber, a non-error event does not, and nothing is raised when there are no subscribers. An update for a name that resolves to a non-`SolmetorParam` node returns without touching anything. And a stream-only parameter is still found through the stream fallback.